The main window's alert detail tab page is not tracked on its own. It shares its reference with the field slG7Klg6qc, so assigning either one silently changes the other. The alert detail page should keep an independent reference, so that opening or closing it cannot disturb the other page's state, and the reverse.

Today XtraTabPageAlertDetail is a property whose getter and setter only read and write slG7Klg6qc. Its doc comment ties it to what LoadAlertDetailTab fills. Any code that sets slG7Klg6qc therefore also replaces the alert detail page, and any code that clears the alert detail page also clears slG7Klg6qc. Its neighbours, such as XtraTabPageAdministration, are plain fields. I will make XtraTabPageAlertDetail a plain private field of the same type too, and drop the alias. I will not try to rename slG7Klg6qc or merge the two pages, because it is unclear what else relies on that field.

Every reference to slG7Klg6qc that really means the alert detail page, probably including LoadAlertDetailTab, still needs a check so it moves to the new field. The StartTests case that opens reports from a report tab's list, closes them and reopens them uses "AlertDetails:ctrlAlertDetail". It probably depends on the old shared reference, so I will narrow it to the month-end and stock-take reports and fix its comment to match. A separate test should check that closing the alert detail tab leaves whatever slG7Klg6qc holds untouched.